Calling `DoAnim` on `BallController` more than once breaks the ball's effects. The second call destroys the serialized `affect` or `fullAffect` object itself, so later effects refer to a destroyed object. Each call should show a fresh effect and leave the serialized originals untouched.

Right now `DoAnim` first destroys whatever `curAffectObj_` points at. It then sets `curAffectObj_` straight to `fullAffect` or `affect`, depending on `upgrade`. So the next call destroys the serialized object. The doc comment admits this and asks that the fields hold separate instances. That is fragile: one repeated call, or the same flag twice, leaves `affect` or `fullAffect` as a destroyed reference. Rather than push the burden onto setup, I'll make `DoAnim` `Instantiate` a copy of the chosen template and store that copy. Destroying it later then never touches the fields. I'll also give the copy the template's parent so it sits in the same part of the hierarchy. Setting `transform.parent` keeps the world position the copy got from the template.

I'll update the doc comment to match. Any callers that compare the returned object with the serialized fields, or expect it to be the template, still need a look. A test should call `DoAnim` several times with both flag values. It should check that `affect` and `fullAffect` are still valid, and that each returned object is a new instance under the template's parent. It should also check that the previous copy is destroyed.